When a field's code is toggled back to its result, the restored result text loses any nested fields it contained. Those runs all get attached to the outer field. Nested fields inside a saved result should survive the round trip intact, so they can still be found and updated afterwards.

When a field switches back from showing its code, the editor restores runs from f.SavedResult. It clones each run, forces InField to the outer field f, and clears IsFieldCode. That makes sense for plain result text. But if the saved result held a nested field, such as a field inside a field's result, every run that belonged to the inner field now claims the outer one. The nested field is effectively erased, and lookups like FieldAt would probably resolve to the outer field.

I will keep the run's existing InField when it lies within f, and only fall back to f otherwise. The existing Belongs(x, f) check looks like the right test for containment; I still need to confirm it handles the case where x.InField is f itself. I will keep clearing IsFieldCode as before, and the "…" filler path for an empty result does not change. A test should toggle a field that contains a nested field, toggle it back, and assert that the inner runs still report the inner field while the outer text reports f.